Order detail handling fails in two places. When an INV line is dropped while paging through order details, the rest of that iteration goes on to work on a different line, or on an index past the end. Removing a product's line by product ID can fail with a collection-modified error. Both operations should finish cleanly and act only on the intended lines.

In the paging loop, an INV detail is removed from `iomasters[0].Details` by passing `Details[i]` to `Remove`. Execution then falls through to the `bFound` keep test, which still reads `Details[i]`. After the removal, that slot holds the next line, or nothing if the INV line was last. The fix is to stop working on that index once the line is gone and move straight to the next iteration. I still need to check the loop's direction and how `i` advances. If it counts upward, skipping ahead could pass over the line that shifted into slot `i`.

In the product lookup, the `foreach` walks `Details` directly. The matching branch probably removes `od`, which breaks the enumerator. Iterating over a snapshot made with `Cast<IOrderDetail>().ToList()` is simpler than rewriting the loop as a reverse index. That needs `System.Linq` in scope, which I should confirm. Tests should cover an INV line in the last position, consecutive INV lines, and removing a matching product when it is not the final detail.